In the replay recorder's header-writing code, the bike's engine is held in a local variable with an unclear, misleading name ("faceless"). Anyone reading or maintaining the replay header format has to puzzle over it. It should carry a name that plainly says what it holds, with the recorded output unchanged.

The header writer takes bike.engine into a local called faceless. It then writes idleRPM, then the larger of maxRPMGround and maxRPMAir via Mathf.Max, then minLoad and maxLoad, and after those the header voice. The name tells nothing about the value, and since this block defines part of the on-disk replay layout, a reader checking field order should see at a glance that these are engine parameters. I'll rename the local to engine, matching its type Engine and the bike.engine field. I'll keep the local rather than inlining bike.engine four times, so the write sequence stays compact.

This is purely a local rename. The write order, the types written and the Max expression stay exactly as they are, so existing replay files and their reader are unaffected and nothing else needs to change. The only thing worth confirming is that no other local named engine already exists in this method. A round-trip test that records a header and reads it back should show identical bytes before and after.